A new Evtenix item marked "Evtenix-need-to-display" never opens by itself: once it lands in the Evtenix folder it stays there, so the user has to find it and double-click it. The add-in should open each such item once, in its inspector with the add-in's form, and drop the mark so it never reopens. The test host also has to stop opening these items itself.

Today the test host's NewItem waits for the new item to show up in EvtenixItems and then calls Open, which opens it through Explorer.OpenItem. That hides the gap: the tests open the item themselves, so nothing checks that the add-in opens it. On the add-in side, ProcessItemAdd returns at once for any folder that is not Deleted Items, so the mark is never read. I plan to handle the Evtenix folder there: if the mark is "true", delete it, save the item, and display it non-modally. Saving before displaying matters, because otherwise a later move back into the folder would find the mark again and open the item a second time.

In the host I split the work in two. Open keeps opening through the explorer. A new Opened takes the item and an optional window. With no window, it waits for an inspector in App.Inspectors whose CurrentItem is the item, then waits for the EvtenixForm in the form region and settles. NewItem and the creation helpers call Opened. The mark tests then check three things: the item is open with the right panels, the mark is empty, and after closing the window and moving the item to Drafts and back, no inspector is open. I also make FormTests.ChooseFile internal so other tests can reuse it.